The error-reporting path has no test. When the program hits an unexpected error, it shows the error window, and from there the user can send the details to support by email. Today nothing drives that flow end to end. We need a test that raises an error, plays the user through the error window and the email window, and confirms that the mail really goes out through the configured SMTP server and that the user is told it succeeded. The support channel is the only way field errors reach us, and a silent break would go unnoticed.

The test helper class already sets up a scratch folder, which it deletes on Dispose. MailRicevuta polls the local IMAP inbox up to 50 times, 200 ms apart, searching only by subject, and returns the last matching message. Nothing in the helpers can steer the program's own configuration, and nothing can act as a user in front of modal windows. Both are needed before the error-mail flow can be tested.

The first gap is configuration. The support mail goes to the SMTP server named in the program's Agenda.exe.config under a key such as smtperrori. An operator changes that key by editing the file, so the test should do the same. I'll add a small static method. It loads the config next to the test binaries, finds configuration/parameters/add with the given key, sets its value and saves. I'm not adding a settings override in production code; editing the real file exercises the real lookup. If the key is missing, the cast yields null and calling SetAttribute on it fails with a NullReferenceException, which is loud enough for a test helper. Whether other tests depend on the untouched file still needs a look, because this write persists after the test.

The second gap is modal windows. GestioneErrori.MostraFormInviaErrore blocks in ShowDialog, and the email form and message boxes nest inside it. Calling methods on the forms from the test won't work, because the call never returns until someone closes the window. So I'll use a WinForms Timer that ticks every 100 ms. Its ticks are serviced by the modal loops on the same thread, so they can look at Application.OpenForms. If a message box is visible, the user reads it and presses OK. I record the caption and, through reflection on a private text field if that field exists, the body in Messaggi, so the test can assert "Invio completato". Otherwise each visible form goes to a caller-supplied handler until the handler returns true. Finished forms go into a set and are not handled again. Message boxes are handled first and the tick returns right after, so the user deals with one thing at a time.

Clicks must not run synchronously inside the tick. A click that opens another modal dialog would nest a loop inside the timer callback. So Clicca posts PerformClick through BeginInvoke, and the new window runs its own loop with the timer still ticking. I call PerformClick by reflection so any button-like control works. Controllo finds controls by name recursively and throws if the name is missing, which is a clear failure. The handler returning false lets the error form be seen twice: first to check the detail text and press send, and later, after the mail form has closed, to press close.

For the mail check, searching only by subject could pick up an older message with the same subject, so MailRicevuta takes an optional text. When the text is given, the search combines subject and body with Expression.And. Existing callers don't pass it and keep the subject-only search.

The test should pin down several things: the error text reaches the detail box, EmailInviata becomes true on the email form, and a message box starting with "Invio completato" appears. Disposing the timer stops it, so it can't interfere with later tests.